The dialog that asks for a name when saving an audit filter as a new view closes on OK even when the name box is empty or only whitespace. That lets an unnamed view be saved. A view must have a name, so OK on a blank name should keep the dialog open until a real name is entered.

Right now the OK button in AuditFilterNameDlg has its DialogResult set to OK in the designer. The click handler trims nameTextBox.Text into m_filterName and reads defaultCheckBox, but the form closes whatever the name is. An all-blank entry ends up as an empty name. Putting validation into the caller would mean reopening the dialog. It is simpler to drop the designer's DialogResult on okButton and have the handler set DialogResult.OK only when the trimmed name is not empty. Otherwise it returns focus to nameTextBox, so the user can type straight away.

Because the check is on the trimmed text, a single space counts as blank. The test for queryNameAndSaveAsNewFilter should first answer the dialog with " " and no checkbox, and then with "Alarms" plus defaultCheckBox. It should show that the first OK is ignored and that the save still succeeds with the second. Whether answerDialog copes with a dialog that stays open is probably worth a look.